Opening the electrocardiogram info page for an id that has no electrocardiogram record crashes the page. It should instead render the Info view with a clear "no such electrocardiogram" message, the same way a missing donor archive is already reported.

Right now the action builds a default ElectrocardiogramModel with only CheckDate and Result set, then asks the electrocardiogram service for the record by id. It catches ArchiveNotFoundException and sets ViewBag.ErrorMsg. After the try it always sets m.Archive.ShowReadArchiveCode = true. There are two ways this crashes. A NoElectrocardiogramException from the service is not caught. And when no record is found, m.Archive is still null, so the line after the try throws a null reference. The archive-missing path probably throws the same way.

I am adding a catch for NoElectrocardiogramException that sets an error message, as the archive case does. I am also setting Archive to a new ArchiveModel in the default model so the line after the try works on every path. I prefer this to guarding that line with a null check, because the Info view probably reads Archive fields too. A test should request Info with an unknown id and check that the page renders the new message rather than an error.